When a game is restored from server data, every restored peng is drawn as if the player in seat 1 gave the card. It should point toward the seat that actually gave it. Separately, setting up a seat a second time, for example on a second snapshot or a restarted replay, leaves a duplicate hand model in the scene. Each seat should have exactly one hand model.

When restoring pengs, the loop over SelfDuiInfoList hard-codes outCardSeat to 1, which is then passed into ExtraOperateData.operateSeat. The old comment says the server data carries no source seat. But gameData.PengInfoList holds entries with Card and Uid, and the Uid is the giver's. So I can find the entry whose Card matches duiInfo.Card and turn that uid into a seat with Tools.GetSeatIdByUid. If nothing matches, I fall back to 1 so older data still draws. Matching by card value is probably fine because one player can't peng the same card twice. I should still check whether PengInfoList can hold entries for other players that share a card value.

For the hand model, the setup code instantiates shouObject under playersShou every time it runs. Destroying any existing shouObject first keeps one model per seat. Tests should cover a peng drawn toward the correct giver seat, the fallback when no entry matches, and a seat initialised twice ending with one Shou child.